The offline slingshot refill in SlingshotManager converts its division result to int even though that value already appears to be an int. The redundant cast makes the refill arithmetic harder to read. The line should be simplified, and refill counts must stay exactly as they are.

When the player returns, the code adds the elapsed seconds, cast with (int) from diff.TotalSeconds, to m_curAddSlingshotTime.Value. It then adds m_curAddSlingshotTime.Value divided by ADD_SLINGSHOT_TIME to m_numSlingshot.Value, with an explicit (int) around the quotient. Because the elapsed time is cast to int before it is stored, m_curAddSlingshotTime.Value is probably an int. If ADD_SLINGSHOT_TIME is an integer constant too, the division is already integer division and truncates, so the outer cast changes nothing.

I'll drop only that cast and leave the MAX_NUM_SLINGSHOT check and the rest of the logic alone. I still need to confirm that ADD_SLINGSHOT_TIME is an int. If it were a float, removing the cast would no longer compile, or it would change the rounding. A test should pin down that the slingshot count after an offline gap is unchanged, including a gap that is not an exact multiple of ADD_SLINGSHOT_TIME, where truncation matters.